The tutorial stage that points the camera at a world position reads its x and z parameters using the client's current culture. On locales that use a decimal comma, values like "12.5" are read wrongly or fail to parse. Coordinates should be read identically on every locale.

Right now Run calls float.Parse on parameters[0] and parameters[1] with no format provider, so it uses the current culture. The existing comment already admits that a decimal comma or point may be read differently. The tutorial data is authored once and shipped to everyone, so the coordinate strings probably use a decimal point. On a German or French client that could give a different number than intended, or throw. The camera would then focus on the wrong spot or the stage would fail.

I want to pass CultureInfo.InvariantCulture to both parses and add the System.Globalization using. I prefer this to changing the thread culture globally, which would be far broader than this stage needs. I also prefer it over TryParse, since silently defaulting a bad coordinate would hide authoring errors. The comment should now say a decimal point is expected. Other tutorial stages that parse numbers probably deserve the same look. A test should run under a comma-decimal culture such as de-DE and check that "12.5" yields 12.5.